The include-path completion code reads remote source bundles through opaque single-letter members such as `bundle.b`, `.a`, `x.b` and `x.c`. This no longer matches how the rest of the project reads `SourceBundle`, which now uses `Label` and `Entries`. Update the completion code to use the descriptive members so it builds and stays readable, with unchanged behaviour.

Right now `IncludePathCompletion` builds a dictionary of bundles from `provider.ResolveArtifacts`, keyed by `bundle.b`. For each Unix-style search directory it pulls that bundle's `.a` entries. It then splits those entries into files (`!x.c`) and subdirectories (`x.c`), skips any entry whose `x.b` is null, and prefixes `directory + "/"` to each name. The names don't say what they are. The other code that reads `SourceBundle` in `ProjectCodeSense` is moving to `Entries`, `Name` and `Label`, so this file has to follow or it will be out of step with the type. From how they are used, `b` on the bundle is the directory label used as the lookup key, `a` is the entry list, `b` on an entry is its name, and `c` is the directory flag.

I'm only renaming the members, not changing any logic. The null-conditional on `bundles`, the `GetOrDefault` lookup, the `continue` when entries are null, and the filter on null names all stay as they are. I still need to check that `Label` matches the directory strings passed in, so the dictionary lookups keep hitting. A test should feed in a bundle with mixed file and directory entries, including one with a null name, and check that the files and subdirectories lists come out unchanged.